The test that checks a car sent off for saved manifests only drives the car-scan dialog in isolation. It never exercises the send-scan manifest search, where users actually select manifests and batch-send them on a car. We want coverage that searches the manifests, sends one off through the menu, and sees the car name appear on that manifest's row.

Right now ACarSentOffForSavedManifestsIsSaved logs in, builds frm_MoveCarsScans directly with manifest "180001", fills txtBarcode and txtDriver by reflection and presses the accept button. It then queries MisCarscanlist, MisCarscanout and MisCarbarcode to confirm the driver and barcode were stored. That proves the dialog writes rows. It does not prove that a user coming from frm_SendScanSearchMaster gets there, or that the grid afterwards shows the car. Keeping the test beside the work-code tool tests also mixes a server-backed form test into unrelated checks.

I plan to move this into its own server-collection test class for the send-scan search form. The new test opens the form from the main window, limits the send dates to 2026-01-06, and searches. It first expects an empty CARS_NAME for SOM_ID 180001, then checks that row. It answers the dialog that the batch-send menu item opens, clicks that menu item, and expects "沪A12345" in CARS_NAME. The row index comes from a lookup on SOM_ID each time, because a re-search probably reorders the grid. The old test then becomes redundant here and goes away. That trades the direct MisCarbarcode row check for a user-visible assertion, which I accept.